In the mods menu section-header loop, the tracking variable is named `sourceFile`, but it actually holds the previous option's section name. The misleading name makes the loop harder to read and maintain. Rename it so it describes what it tracks, with no change in behavior.

The loop in ModsMenu walks a mod's options and adds a section header row whenever an option's SectionName is non-empty and differs from the value in `sourceFile`. After each option it stores that option's SectionName back into the variable, then calls AddRow and records the owner. So the variable only ever holds null or the last option's section name. It has nothing to do with a file. The name probably misleads anyone who reads it as deduplicating by source file, and it could invite a wrong "fix".

I'll rename it to `previousSection` in its declaration, the comparison, and the assignment. Logic and order stay the same: the null start, the length check, the header's 40 preferred height and text size 23, and the AddRow and controlOwners calls. No other file refers to this local variable, so nothing else changes. A test, if one is wanted, should check that consecutive options sharing a section produce a single header, that an empty SectionName produces none, and that a section repeated after another section produces a header again.